An UPDATE that sets several matched rows to the same value on a unique index's columns goes through, for example setting f to one value across every row, and this silently breaks the index. Such updates should be refused with the same "Update refused: it would break unique index" error.

Today the update path builds each matched row's new key through an SQLIndex and asks index.CheckKey whether that key already exists. The check is against the stored index only, so if two matched rows both move to the same new key, neither collides with anything stored and the update is accepted. In the test, "update entries set f = 5" on the two rows sharing e = 1 does exactly that. I will keep a list of the new keys already claimed in this statement, wrapped as Multi, and refuse when a row's key is either in the index or already in that list. Comparing Multi values in the list probably relies on Multi's equality, so that needs a look.

One case to think about: a row updated to its own current key. CheckKey may report it as a clash. That is existing behaviour I leave alone. The tests should pin both the whole-table update and the single-row update "set f = 1 where a = 2", which clashes with a stored row, to message 43 naming uef.